The Financial Accounts ribbon tab has no way to open the Trial Balance. Users can reach other account reports from that group, but they cannot see the ledgers laid out against their account heads on debit and credit sides, or drill from an account into its month-by-month totals and then into a single day's entries. There should be a "Trial Balance" button in that ribbon group, placed right after the first button. Clicking it should show the trial balance screen in the main panel, like the other reports, and the monthly and daily views and their prints should work from there.

The ribbon group radRibbonBarGroup5 holds radButtonElement14, 15, 20, 24 and others. Each one is declared as a field, built in InitializeComponent, configured with Class "RibbonBarButtonElement", an icon, TextImageRelation.TextAboveImage and Visible, and wired to a Click handler. None of them opens the trial balance. So the screen, and the monthly report and individualreport drill-downs behind it, cannot be reached from the main form. The individualreport and frmaccountmonthlyreportprint classes are currently empty stubs, and they are getting real implementations elsewhere.

I'll add radButtonElement21 the same way the neighbouring buttons are built, rather than reusing an existing button or adding a menu item, so the designer file stays consistent. It goes second in the group's AddRange, between radButtonElement14 and radButtonElement15, with the text "Trial Balance" and a matching AccessibleName and AccessibleDescription. For the icon I'll reuse the existing resource document_recents_icon, so no new resource is needed. The Click event is wired to radButtonElement21_Click. That handler doesn't exist yet and has to go in the form's code file. It should clear panel1 and host a trialbalance instance there the way the other report buttons do, but I still need to check how those handlers dock their screens. The field name matters because the tests find the control by "radButtonElement21" through Controls.Find.

A test should select ribbonTab4 and click the button. It should then check that panel1 holds exactly one control and that it is a trialbalance. From there it should check that ledgers appear under their heads on the correct side, that clicking a row opens the monthly report starting the month after Class1.from_date, and that clicking a month opens individualreport with that day-book entry.